The DWF import params' getPalette reads 257 entries from the native palette buffer. A DWF palette has 256 colours, so the read goes one entry past the palette. The returned palette should have exactly 256 entries, and the documentation for setPalette and getPalette should say the same.

Right now getPalette takes the native pointer, returns null if it is zero, and otherwise copies a fixed countT of 257 ints with Marshal.Copy. It then casts them bit for bit to uint. The count does not depend on what was passed to setPalette, so the native buffer has to hold at least 257 entries. A colour palette here is 256 entries, so the extra read goes one slot past the end of a 256-entry buffer. It either picks up junk or risks reading memory that is not part of the palette. The setPalette summary and the inline comment both say 257.

The fix is to set the fixed count to 256 and correct both comments to match. The null return for a zero pointer and the int-to-uint cast stay the same. A test should pass a 256-entry array to setPalette and check that getPalette returns exactly 256 values equal to it. That should include high-bit values such as 0xFFFFFFFF. It should also check that getPalette returns null when no palette is set.